The element state has a different set of names in every tree control (Abilitato, Disabilitato, Valorizzato, completo, full, empty and so on). Each control checks a different spelling, so the controls are hard to keep consistent. Every control should test the same two states: an element that is used and an element that is only a placeholder.

In this control, the validity check walks `_elementi.Controls` twice. The first pass sets `_bElementiValidi` to false when it finds a child in state `Abilitato` that is not `valido`. The second pass counts into `nBuoni` the children in state `Disabilitato` whose `_elemento._nMinimo > 0`; this is the Choice case where no branch has been picked. Other controls say the same two things with other names: `ENABLED`, `completo`, `full`, `OBBLIGATORIO` on one side and `EMPTY`, `vuoto`, `empty`, `DISABILITATO` on the other. The state model is probably being cut down to `USATO` and `SEGNAPOSTO`, so the old names have to go from every file that uses them.

The mapping here is direct. `Abilitato` becomes `USATO` and `Disabilitato` becomes `SEGNAPOSTO`, and the conditions stay exactly as they are. I keep the logic unchanged and rename rather than rework the Choice counting, so that behaviour does not shift. Any remaining use of an old name elsewhere would stop compiling once the enum shrinks, so I still need to look for stragglers. A test should pin down two cases. First, a used child that is invalid still marks the group invalid. Second, a placeholder child with a minimum above zero is still counted in `nBuoni`, while a placeholder with minimum zero is not.